On the equivalency and attestation application screen, submitting can go ahead even when the automatic draft save just before it fails. When that happens the submission is sent without a saved draft and the user gets no hint that anything went wrong. A failed draft save also wipes out the draft reference the screen already holds. Typing a non-numeric value into credit hours, number of years or number of semesters crashes the form while it reads its inputs. Changing the institute can leave an old study level, major and sub-major selected. Each of these should be handled cleanly, with a clear error shown to the user.

Right now the submit path calls SaveOrUpdateDraft(true) and then goes straight on to ReadAllInputData and EquivalencyHEController.SubmitEquivalencyAndAttestationData. SaveOrUpdateDraft returns no result, so the caller can't tell whether the save worked. On the new-draft branch, the value ServiceCatalogController.SaveDraft returns is written directly into _serviceDraft. If that call returns null, the existing draft object is lost. Any later save then has nothing to build on, and it probably takes the new-draft path again because _serviceDraft.CRM_Id is read at the top of the method.

I want the caller to know how the save ended. One option is to change SaveOrUpdateDraft to return a bool, but that would touch every place that calls it, and some callers may be event handlers that ignore the result. A private _draftSaved field is less intrusive. I reset it to false once the early-return guard has passed, and set it to true in the two places that already record _lastSavedDraftJson, which are the success branch of the new-draft path and the success branch of the update path. The submit path reads it right after the await. If it is false, I show the servererror alert and return before CallApi.Show, so no half-finished submission goes out. The guard's own early return happens before the reset, so I need to check what that guard tests. If it can skip the save when nothing has changed, _draftSaved keeps its old value, and the submit could be refused or allowed based on an earlier result. The exception paths never set the flag to true, so an exception counts as a failure, and that is what I want.

For the draft reference, I store the SaveDraft result in a local variable and only assign it to _serviceDraft when it is not null. When the result is null and the save is not silent, I show the error alert so a manual save failure is visible too. A silent save from submit doesn't show this alert, because the submit path shows its own, and that avoids two dialogs in a row.

The crash in ReadAllInputData comes from Int32.Parse on CreditHours, NumberofYears and NumberofSemester. Only IsNullOrWhiteSpace is checked first, so text like "3.5" or Arabic-Indic digits throws. This method also runs during draft saving, so the throw can take down both saving and submitting. I switch to Int32.TryParse and assign the field only when parsing succeeds. An unparseable value then leaves the model field at its default, the same as an empty entry does. Field validation should still stop bad values before submit, but reading the inputs should never throw.

In the institute setter, the study level, major and sub-major collections are cleared but the selected items are not. That leaves stale selections that ReadAllInputData may still pick up. I set SelectedStudyLevel, SelectedMajor and SelectedSubMajor to new empty LookupsUiModel instances rather than null. The other selectors are read with null and id checks such as SelectedPrograme.id, so an empty model with no id probably gets skipped. Still, I should check whether the setters of those three properties start lookups that would misbehave on an empty id.

Tests should cover these cases. When SaveDraft returns null, the submit API is never called, an error alert is shown, and the earlier _serviceDraft is kept. A successful save followed by submit works as before. A save that throws blocks the submit. ReadAllInputData with "abc" in the numeric fields does not throw and leaves those fields unset. Changing the institute clears the three selections.